The analysis view's tree filter breaks on anything that isn't a plain string or number. Date columns and empty (null) values produce row filters that the DataTable rejects or that match the wrong rows. Grouped selections also write a bare comparison that never quotes text values. Separately, rows can end up under the wrong branch when a new parent node appears partway through the data. Selecting any node should yield a valid filter for its column type, including dates and blanks, and the tree should nest every row under its real parents.

The filter text is built in three places, and each builds the comparison its own way. In the single-field branch and the per-node loop, a string column gets a quoted, apostrophe-escaped literal and every other type gets `field=value` pasted in raw. For a DateTime column that raw value is the node's display text, which the RowFilter expression parser does not accept as a date. For an empty node text on a numeric or date column the result is `field=` with nothing after it. The grouped branch is worse: it interpolates `value` and `strValue` straight in, with no quoting and no check that the column exists in SourceTable.

I'd move all of this into one helper that takes the field name and the text and checks the column type. Strings keep the current quoting. Empty text on a non-string column becomes `IS NULL`. Dates are parsed and re-emitted between `#` delimiters in invariant culture, because the expression parser expects invariant dates no matter what the UI culture is. Everything else stays raw. The grouped branch then calls the same helper on `value.Name` and returns empty when that column is missing, just as the single-field branch already does. DateTime.Parse reads the node text in the current culture. That should match how the text was produced, but it needs a look if node text is formatted in some other way.

In the tree builder, `nodes` caches the current node for each depth. When a new child is created at depth `ni`, the deeper slots probably still hold nodes from the previous sibling's subtree, so later rows could attach to those stale nodes. Clearing every slot after `ni` fixes that. Tests should cover date, null-numeric, quoted-string and grouped filters, each checked against DataView.RowFilter. They should also cover data where a new parent value follows a deeper branch.